The folder-check names in the FTP manager are misspelled: the view-model command reads "Foleder", and the FolderHelper methods read "Extst" and "Exstis". These typos make the code hard to search and easy to call wrongly. Fix the spelling everywhere without changing any behaviour.

The view model exposes a RelayCommand called CheckIfFtpFolederExist, with a backing field and an execute method that use the same misspelling. The execute method returns early when IsReadOnly is set. Otherwise it hands FolderHelper.CheckIfFolderExtstForUsers to ThreadingHelper.ExecuteOperationAsTask with the status text "Prüft vorhandene FTP Ordner" and false. FolderHelper also has CheckIfFolderExstis, which is called per user in the loop and in the filter for users with no folder. None of these names is right. I am choosing to rename the methods rather than add correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same operation.

The logic stays exactly as it is; only identifiers change. The callers need the same renames: the startup sync path, the re-check after folder creation, and the tests. The command is probably bound by name in XAML, so I still need to check the bindings for CheckIfFtpFolederExist and update them. A bad binding fails silently at runtime, not at compile time. The existing tests already cover the behaviour and only need the new method names.